The compiler does not build against the unified block-type and connector-kind enumerations. Different parts of the solution name the same analog/discrete input and output blocks differently: IN_A/OUT_D here, InputAnalogue or CsaVirtualInput or FB_LOGIC_ANALOG_INPUT elsewhere. Connector kinds also go by several names. The solution should use one consistent vocabulary so the compiler builds again. Compiled output must stay byte-for-byte the same: the same signal table, PSA/PSL choices, link blocks, virtual port ids, execute-order checks and messages for any project.

This file classifies every function block by comparing FunctionBlockParameter.Type with FunctionBlockParamType members named IN_A, IN_D, OUT_A, OUT_D and EXEC_ORDER. It classifies each connector by comparing OutInputType with Input, Output and Value. Those names drive everything the compiler emits. Analog inputs become CSA signals and discrete inputs become CSL. A connected OUT_A gives PSA, and any other output gives PSL. Non-IO blocks become constants, typed by their Input connector. Virtual port ids come from CsaValue, CslValue, PslValue or the analog output base, plus the port number minus one, each range checked against its NMax limit.

The other projects are moving to one set of names: AnalogInput, DiscreteInput, AnalogOutput and DiscreteOutput for block types, and InputPort, OutputPort and Parameters for connector kinds. Every sibling file being updated converges on those names, so the enum probably no longer carries the old identifiers, and this file stops compiling until every reference is renamed. The fix is a mechanical one-to-one rename. IN_A becomes AnalogInput, IN_D DiscreteInput, OUT_A AnalogOutput and OUT_D DiscreteOutput. Input becomes InputPort, Output becomes OutputPort, and Value becomes Parameters, since the Value-kind connector holds the port number or constant value that GetValueFromParameter and ActualValue read.

I considered adding aliases or a translation layer so the old names keep working. That would keep two vocabularies alive, which is the problem being removed. A straight rename also keeps the control flow identical. Every if/else chain keeps its order and its branches, so the analog-before-discrete precedence in the port-name label and the PSA/PSL fallbacks behave as before. I am not restructuring anything.

The one mapping that is not obvious is EXEC_ORDER in the duplicate execute-order check. The unified enum has no member by that name, and the nearest match for what that exclusion is for is probably Constant. The branch that handles non-IO blocks is described in its own comment as handling constant blocks. I still need to confirm against the enum definition that Constant is the block kind that EXEC_ORDER used to denote. If it is not, the check would start flagging or stop flagging different blocks. The comment above that check still says EXEC_ORDER, and I should update it to match. That check tests only the earlier block of each pair for its type. I keep that as it is, because changing it is outside a rename.

Beyond this file, anything that persists block types or connector kinds needs a look: project serialization, XML attributes, and any mapping done by string name. If saved projects store names rather than numeric values, renaming the members could break loading older files. The underlying numeric values should also stay the same, because execute order and port ids feed bytes that go to the drive. The other files that compare these types, including the layout code, the port-configuration dialog and the main form, are being updated to the same names.

A test should compile a small project with one block of each IO kind, a constant block and an ordinary block, then check that the output is byte-identical to what the current build produces. That covers the signal types chosen (CSA, CSL, PSA, PSL, U16), the link block ids for analog and discrete outputs, and the virtual port ids at the edges of each NMax range. It should also show that two non-IO blocks with equal ExecuteOrder are still reported, while IO and constant blocks are still skipped.